Replaying an earlier level and pressing Next lowers the saved unlock progress. Total_unlock_levels is overwritten with that level's number plus one, so levels already unlocked get locked again. Progress should never go down, and a test should cover replaying an earlier level.

In the sPause.Next branch, MenuButton writes Level_no+1 straight into the "Total_unlock_levels" PlayerPrefs key, then loads scene 0 and resets timeScale. Nothing compares the new value with what is already stored. A player who has reached level 4 and then finishes level 1 drops back to 2 unlocked. My fix is to store the larger of the current stored value and Level_no+1 with Math.Max. I prefer that to wrapping the write in an if, because it stays a single expression next to the existing call. A fresh install probably reads 0 for the key, so the first unlock still works. The file likely needs a using System for Math, which I still need to check.

In the theory test, I run ActionUp once at Level_no 3 and then again at Level_no 1. That way the expected unlock value for Next shows the maximum is kept, not the earlier level's lower value. I also update the comment about Level_no so it matches the test.